On the stone top-up screen, which shows the cumulative recharge reward list, rows can show the wrong reward tier after a reward is claimed or the list is refreshed. This happens once the list has been scrolled. Some rows jump to data from the start of the config list instead of keeping the tier they showed a moment ago. Each visible row should keep showing its own tier and claim state after such a refresh. The same problem exists on the new cumulative-pay screen and should be fixed there too.

Today onUpdateCell fills a cell from ReCharge[index], using the index that the reuse layout passes in. The two refresh paths work differently. OnGetAddChargeReward and the other loop over m_Ctrl.reuseLayout.subScreenList, and for every active cell they call Updata(ReCharge[i], role), where i is the cell's position in that list. The comment there even states the assumption: subScreenList order must match the config order. With a recycling layout that is probably wrong. The pool holds only as many cells as fit on screen, and cells are refilled with new data indices as the user scrolls. So pool position i is not the data index, and after scrolling a refresh writes the wrong entries into the visible rows.

onUpdateCell knows which data index each cell was last filled with, so I'll record that there. I'll keep it in a Dictionary<SubScreenBase, int> named m_CellIndex and overwrite it on every call. The refresh loops then look up each active cell and redraw it with ReCharge[index]. Another option is to ask the reuse layout to reload its visible range. That probably resets scroll state or rebuilds more than needed, and I'd have to confirm such an API exists. The map is local and cheap.

For edge cases, a cell that is active but was never passed through onUpdateCell is skipped by TryGetValue. Before, it could be filled from the wrong entry. Stale map entries for cells that later go inactive do no harm, because the activeSelf check comes first. UINewStonePayLeiJiScreen has the same pattern and needs the identical change. A test should scroll past the first page, claim a reward, and check that each visible row still shows its own tier.